When a tour import fails validation, the save is rolled back, but the tour object keeps the IDs that the discarded insert gave it. The same object is then re-imported, so it points at rows that no longer exist instead of being inserted again. Separately, when the haulier web service cannot be reached, the real connection error seems to be hidden behind a later failure. After a failed import, the tour, its routes and its unloads should hold the IDs they had before the save. A send to an unreachable service should report its own error.

Today the failed-import test only checks that no TourRequests row exists with the returned id. That passes even when the tour object still carries a TourRequestID and UnloadIDs from an insert the transaction threw away. After the rollback, the MySQL Save sets only ProcessStatus = 1 on the object, so the generated IDs stay behind. A later Save then sees non-zero IDs and takes the update path for rows that are gone. I want the test to state the real outcome. The TourRequests table is empty, and the returned id is 0. Both tour.TourRequestID and the single unload's UnloadID are back to 0. ProcessStatus stays 1, and the error list is unchanged.

The tempting shortcut is to zero every ID after a rollback, but that is wrong for a tour that was already stored and is being updated. Its existing route and unload IDs must survive. So Save records the tour's own ID, and the routes and unloads that start at 0, before the transaction begins. On rollback it restores the tour's ID and zeroes only those new routes and unloads. Children that already had an ID keep it.

In the catch path, Save issues ROLLBACK on the connection without checking it, even if the connection never opened. That throws its own exception and buries the original one. I guard the rollback on ConnectionState.Open so the first failure is the one that escapes. ProcessWebRequest.Update probably has a similar catch around the web send, and it still needs a look to make sure the send's exception is not swallowed or replaced there.

To pin this down, I point company.WebAddress at port 1 on the loopback address, where nothing listens. Calling ProcessWebRequest.Update with the failed-file path should then yield an EndpointNotFoundException. That needs the System.ServiceModel and business WebServices namespaces in the test. I also switch the company's SMTPAddress to "localhost", which is probably how the test mail server is meant to be reached. The mail assertions on recipient and file name stay as they are.